When the callback overload of the runtime Create is given a data model type it can't build, the exception escapes on the background thread and the callback never runs. Callers wait forever or crash. They should get a callback with a null key instead.

The asynchronous Create(DataModelType, RuntimeCreateFinished) spins up a new thread whose delegate calls the synchronous Create and then hands the resulting key to the callback. The synchronous overload throws ArgumentOutOfRangeException for an unknown type; the existing test already pins that down with (DataModelType)7. On the worker thread nothing catches the exception. The callback is skipped, and an unhandled exception on a background thread probably takes down the process. I'll wrap the synchronous call in a try that catches only ArgumentOutOfRangeException, leave the key null, and invoke the callback after the try. I won't catch everything, since other failures shouldn't be quietly turned into a null key. The synchronous Create has probably logged the error already, so I won't log it again. The doc comment should state the null-key contract.

The test goes in the existing runtime test after the synchronous throw check. It sets a local key to a non-null value first, then calls the callback overload with type 7 and signals a ManualResetEvent from the callback. It asserts the wait succeeds within 5000 ms, so a missing callback fails the test instead of hanging it. Finally it asserts the captured key is null.